There is currently no way to capture an image of what the main camera sees. Scene files keep a thumbnail, and users also want full-size screenshots. Please provide a way to get the current main camera view as PNG bytes, either at thumbnail size or at screenshot size, so that saving scenes and taking screenshots can both use it.

This class owns MainCamera and already handles camera concerns such as raising CameraPositionChanged and zooming. It does not yet have a way to produce an image of the view. The thumbnail and screenshot dimensions are probably already defined as ThumbnailWidth/ThumbnailHeight and ScreenshotWidth/ScreenshotHeight, so one method taking a boolean to choose between the two sizes avoids duplicating the capture path. I render the camera off-screen into a temporary RenderTexture instead of grabbing the screen. That way the output size is independent of the window size.

Cleanup matters most here. I must clear MainCamera.targetTexture, restore whatever RenderTexture.active was before, release the temporary texture, and destroy the Texture2D once it is encoded. Otherwise later frames render into the wrong target, or textures leak every time a scene is saved. The callers in the scene-saving and screenshot code still need wiring up. A test should check that the returned PNG has the requested dimensions for both modes and that the camera's target is null afterwards.